In the PvT measurement, the code that picks the power and time reference parameters for the current radio device appears twice. It runs once during setup and again when the radio device changes. Each copy binds PvT_PowerRefArray and PvT_TimeRefArray and indexes them by m_RadioDevice. If the two copies drift apart, for example a new reference array added in one place only, the reference readbacks after a device switch would no longer match those at startup. I want this selection to exist in one place so both paths stay consistent. Behaviour should not change.

Today the setup path calls BindParams(true) first and then binds PvT_PowerRefArray and PvT_TimeRefArray through DicUtil.SafeBind. It casts each result to IEnumParameterArray and assigns m_PowerRef and m_TimeRef by indexing with (int)m_RadioDevice.Value. The radio-device change path repeats the same four lines. There they sit between HookRefParams(false) and HookRefParams(true), after BindParams(false) and BindParams(true), and before the OnPowerRefValueChanged and OnTimeRefValueChanged refresh. The two copies are identical now, but nothing keeps them that way.

I'll move the four lines into one private method, BindRefParams, and call it from both places. It stays a plain instance method that reads _dataDictionary and m_RadioDevice, so it needs no parameters. I'm not folding it into BindParams or HookRefParams. BindParams is called with false and then true before it. HookRefParams has to unhook before the rebind and hook after it, and putting the binding inside either would blur that order. The ordering constraint stays the same: m_RadioDevice must already be bound. The existing comment explains this, so both call sites keep calling the new method after BindParams(true). In the change path it must also stay between the unhook and the hook. That way the handlers are removed from the old reference parameters and attached to the new ones.

This is a pure refactor. The null-handling is unchanged: SafeBind with an as-cast still gets dereferenced without a check, and I'm leaving that alone. A test should switch the radio device and check two things. First, m_PowerRef and m_TimeRef equal the entries of their arrays at the new device index. Second, value-change handlers fire from the new references and no longer from the old ones.